The increment helper passes its offset to the variable service's `CalculateAddressOffset` as an output-only value, so the service never sees the caller's current offset. The calls should hand the existing value in by reference. Increment checks and offset lookups must keep working exactly as before.

Right now both call sites in this helper pass `offset` to `CalculateAddressOffset` with `out`. That makes the service treat it as write-only and ignore whatever the caller held. The calculation should work on the caller's value, so both calls switch to `ref`. I won't add a copy or wrapper here to keep `out`. How the argument is passed is decided by the service method's signature, and every caller has to match it. Every other caller of `CalculateAddressOffset` in the project probably needs the same `ref` update, and I still need to find them.

With `ref`, `offset` must be definitely assigned before each call. At the second site it is already returned earlier in the method, so it holds a value. At the first site I need to check how it is declared or initialised.

The failure handling stays as it is: the first site returns false, and the second sets `offset` to -1. A test should pin down both paths. It should check the step-1 offset between a variable's address and the default series address when the calculation succeeds. It should also check the false and -1 results when it cannot be computed.